The search grid's active/inactive status column allocates a new bitmap every time a cell in it is formatted. Scrolling or repainting a large result list keeps creating images that are never disposed, which wastes memory and GDI resources. Separately, the labor column in the details grid is widened using the wrong textbox's width. It ends up sized inconsistently with its matching input.

In grdSearch_CellFormatting, every formatting pass over a "gcIsActive" cell sets e.Value to new Bitmap(Resources.IsActive) or new Bitmap(Resources.Inactive), depending on whether the value reads "true". CellFormatting fires on every repaint of a visible cell, so these copies pile up and nothing ever disposes them. The images never change, so I'll load each one once into a static readonly Bitmap field and hand back that shared instance. The grid only draws the image and doesn't take ownership, so sharing one Bitmap across cells should be fine. I could dispose the old value in the handler instead, but that is fragile because the grid may still be holding it. Caching is simpler. A static field lives for the life of the process, which is acceptable for two small icons. I still need to check whether the Resources getter itself returns a fresh copy on each call; caching the getter's result avoids that cost as well.

In the column-sizing code, gcLabor takes txtRate.Width, but the top-up to 90 is computed from txtAmount.Width. The padding then doesn't match the base width it is added to. Computing dif from txtRate.Width makes the column come out at least 90 wide. A quick check should confirm that the status icons still render for both values and that gcLabor is never narrower than 90.